The projectile, magic and physics code still leans on the helper types `Enums.Particle`, `BaseTex`, `ParticlePhase` and `Trig` for particle type ids, phase indices and angle constants. We want that code to stop depending on these helpers so they can be dropped. Gameplay and visuals must not change. Every projectile must spawn the same bubble, fire and smoke particles, in the same rendering phases. Turning and angle wrapping must behave as they do now. Done means the particle code builds without those helpers and produces identical effects.

In this projectile's update, particles are spawned through `ParticleManager` with a type id taken from an enum cast, such as `(int)Enums.Particle.BUBBLE_SMALL`. Bubbles come from `AddNormalParticle` in two places: once every 60-tick boundary while `p.frame` is above 4.9, and once every 30-tick boundary while `p.aux == 1`. When `p.flags` is 63, the code spawns two `FIRE_SMALL` particles through `AddAdditiveParticle` and one `SMOKE_SMALL` through `AddBackSubtractiveParticle`. The spawn calls only ever receive the integer value, so the enum adds nothing at runtime.

To drop the dependency, I'll pass the plain integer ids that those members resolve to: 7 for the small bubble, 1 for small fire and 0 for small smoke. I'm using literals rather than a new local constant table so this file matches the sibling projectile files, which get the same treatment. Those files also use 54 where `LAVA_IMPACT` was. The magic file uses 71 for `BaseTex.SPRITES` and indexes `particleList[5]` instead of `ParticlePhase.ADDITIVE`.

The main risk is a wrong number. Before replacing anything, I need to confirm each enum member's actual value in the project. The sibling file also maps `BUBBLE_MEDIUM` to 7, the same id as `BUBBLE_SMALL`, so that one deserves a check against the enum before I settle it. Everything else in each call stays as it is: location, trajectory, random size and rotation ranges, and the trailing flag and owner arguments. The `switch` on `p.flags` and its surrounding conditions also stay the same.

Other files need matching work. In the magic file, `Trig.PI` and `Trig.TWO_PI` become `MathHelper.Pi` and `MathHelper.TwoPi`. In the physics file, `Trig.PII` becomes `MathHelper.TwoPi`, which is only correct if `PII` really equals 2π, and that file needs `using Microsoft.Xna.Framework`. The rest of the project still needs a search for any remaining references before the helpers can go.

A test should check that the type ids and phase indices passed to `ParticleManager` for each projectile path equal the values the old enum members produced. The angle-wrapping loops should still land in [-π, π] for inputs several turns outside that range.